The device command code compares the reply code from the device against the bare numbers 2000 and 2001 in dozens of places: log reads, user reads, firmware upload, event mask, holiday, job-number, group and work-code commands. Nothing in the code says that 2000 means the device acknowledged the command and 2001 means it answered with an error or "no data". This makes the checks hard to read and easy to mistype. I want every such check to use one named meaning for each reply code. No command should change in behaviour: the same replies should still count as success, empty or failure.

Today each command helper calls `SendCmd`, `ZEMBPRO_SENDCMDDATA` or `ZEMBPRO_READDATA2` and passes a state variable by reference. The call replaces that variable with the device's reply code, and then a literal comparison decides the outcome. 2000 is the success code. For example, the log read accepts the buffer only when `iReadState == 2000 && TransferSize > 0`, and most setters set `m_LastError = -2` whenever the code is not 2000. 2001 turns up in a few spots as the "device answered but has nothing" or "device rejected" case. It maps to `m_LastError = 0` for an empty log, empty user list or empty job list, and to `-100` in one group command.

The problem is only one of readability and consistency. The same two numbers are spread across several files with no shared definition. A reader needs the inline comments to know what they mean, and one slip such as 2010 would compile without complaint. I'll add two constants, `CMD_ACK_OK` for 2000 and `CMD_ACK_ERROR` for 2001, and replace every literal comparison with them. They have to be visible in every class that checks reply codes. These classes all live in the `TalleVik` namespace and probably share a base class or are parts of one partial class. I still need to check where the existing shared members such as `WaitTimeForACommand` and `m_LastError` are declared and put the constants next to them.

I'm choosing plain constants over an enum on purpose. The state variables are not all the same type: `iReadState` is used as a number, while `cmdCmd`, `wState` and `TempCmd` are `ushort`. An enum would force a cast at each comparison and would clutter exactly the lines I'm trying to make clearer. An integer constant compares cleanly against both because `ushort` widens. I'm also not wrapping the checks in a helper like an "is ack" method. Several sites combine the reply code with other conditions, such as `TransferSize > 0`, `TransferSize == 0` or `ret == 2`. Folding those into a helper would change the structure of each branch rather than just name a number.

The edge cases are all about keeping each site's exact logic. The log read treats `CMD_ACK_ERROR` as "empty" without looking at `TransferSize`. The user read requires `TransferSize == 0` as well, and otherwise goes on to its fallback request. The clear-style commands need both the error code and `ret == 2` before returning 0, and the 2001 check has to stay ahead of the not-OK check there. In the group command, the error-code check is nested inside the not-OK branch and returns -100. I'll only swap the literals and keep every operator and ordering as it is. The 2001 name reads oddly next to the existing comment calling it "No Data Query Return Success". It is still the device's single non-OK acknowledgement code, so one name fits all the uses.

The comments that mention 2000 and 2001 by value can stay, since they still describe the values. Beyond the files I'm editing, I should search the whole project for any remaining literal 2000 or 2001 compared against a reply code, so the naming is complete. I also need to be careful not to touch unrelated uses of those numbers, such as timeouts.

A test should pin down that behaviour is unchanged. Using a mock interface that sets the reply code, it should check the following. A reply of 2000 with data is accepted. A reply of 2001 with no transfer yields false and `m_LastError` 0. Any other code yields `m_LastError` -2. A 2001 reply where `SendCmd` returns 2 is still reported as 0. The group command returns -100 on 2001. It should also check the constants' values directly, so nobody can silently redefine them.